Saving the system setup settings updates the cache in the wrong case: the cache changes when the config table update writes nothing, and stays stale when it succeeds. The cache should change only when the table row is actually updated, so cache and table stay in step.

Today Us_Core_Setup_Set_Config_Save runs an update on tb_sysrunaddconfig for the row whose sacid is the type name and isdel is '0'. It calls RunAddConfigCache.CacheUpdate only when ExecuteSQL returns 0. So the cache is written exactly when no row was touched, which is backwards. The summary comment should also say that the cache is left alone when nothing is written.

Flipping the comparison alone would rely on whatever ExecuteSQL returns, and I'm not sure that is the affected-row count here. So I append "select row_count()" to the same statement, run it through ExecuteSQLScalar, and update the cache only when Ext_ToInt() of the result is greater than 0. The count then comes from the database for this exact update. A null or non-numeric result probably converts to 0 and leaves the cache alone. Because updatedate=now() changes on every save, a matching row should normally count as changed, though a same-second save with an identical value might still report 0. Tests should check two cases: with no matching live row, the cache stays unchanged, and with a matching row, the cache holds the new serialized value.